Saving and loading a population's viruses and vaccines loses precision. The infected, max-infected, death and max-death counts and both cure amounts are saved as floats, but when the game loads they come back as whole numbers truncated toward zero. So 12.7 infected loads as 12, and a cure of 0.9 loads as 0. A reloaded game then drifts from the one that was saved, and small cure progress can vanish completely. These values should load exactly as they were saved, so that a save/load round trip leaves the viruses and vaccines unchanged.

When `SaveGame` saves, it writes each virus's `finalDeathAmt`, `curKilled`, `maxInfect` and current infected count with `PlayerPrefs.SetFloat`. The load path reads them back with `GetFloat` and then casts each one to `int` before it calls the `Virus(curKill, maxKill, curInf, maxInf, targ)` constructor. The vaccine loop does the same for the current and max cure before it calls `Vaccine(maxCure, curCure, targ)`. The storage is already float, so the loss comes only from the cast, and the cast is only there because both constructors take `int` parameters. The existing comments even call out the truncation.

Rounding instead of truncating would still throw data away. The fix is to keep the values as floats all the way through. The load loops read plain floats, and the `Virus` and `Vaccine` constructors change to accept `float` for the counters and cure amounts. The fields they assign are probably floats already, given that the save writes them with `SetFloat`, but I still need to confirm that. While I'm in the `Virus` constructor I also see that it stores the max-kill argument into `maxDeath`. The save reads `finalDeathAmt`, so the loaded max deaths never reach the field that gets saved again. That assignment should target `finalDeathAmt`. Any other callers of these constructors still need a look, although int arguments convert to float implicitly. Once the truncation is gone, the comments that describe it should go too.

Edge cases worth covering are values below 1 that used to collapse to 0, and large counts, where float precision is the only limit left. A test should save a population whose viruses and vaccines have fractional values, such as 12.7 infected and a 0.9 cure, then load it and assert that every counter and cure amount matches, including max deaths surviving a second save/load cycle.